The room, zone and related data classes no longer build against the current infrastructure and query APIs. Mark types now live in a dedicated enum, query success has its own property, and some constructors now take typed arguments. I want this file to compile again with the same behaviour: a room value inherited from its zone is still highlighted, read-only and labelled with the zone type and zone, and zone loading still quietly does nothing when no row is found.

Right now, when a field value comes from rfp_data_zone, the code sets nMarkType to InfrastructureConstants.MarkHighlite, makes the field read-only and builds the "zone type: zone" tooltip. Elsewhere, mark types are moving to Infrastructure.DynGUI.MarkType, and the field cache's HasAnyWithMark and GetMarkTypeIfFlagHasAny test for VALUE_CHANGED, ALL_VALUES_CHANGED and VALUE_ZONE. So I'll assign MarkType.VALUE_ZONE here rather than look for an enum member matching the old highlight constant. That keeps the value typed and probably lets those checks report zone-derived values as marked. The read-only flag and tooltip stay as they are.

The zone loader checks (bool)oQuery.OK, which no longer fits the query class, so I'll test oQuery.Success. The early return still covers both a failed query and an empty result (EOF), leaving Item untouched. ZoneType now takes the project as a plain argument, and a new explicit conversion from __Usual to Project is being added for the cases that need it. So I'll pass oProject without the __Usual cast, and leave the Zone constructor call as it is. For StandardRoom I'll pass the loadParentIfNull flag positionally, as true. It's unclear whether the parameter is still named that way, and the positional form avoids depending on the name. A test should check three things: zone values come back with VALUE_ZONE and are read-only with the expected tooltip; a missing zone id leaves Item unchanged without throwing; and a room with no parent still loads.